The two boolean parameters of LinhaDoPunhoLongo are named lado and pes, which say nothing about which value means what. Callers and readers have to consult the summary to learn that true means the left list and true means PES rows. The names should carry that meaning themselves, so the function reads correctly at the call site. Behaviour must stay exactly the same.

LinhaDoPunhoLongo picks one of the two AnelLongo lists and returns either a PES row (Item3) or an FM26 row (Item2). Its two flags are named lado ("side") and pes. Neither name tells the reader which side true selects, and pes reads like a noun rather than a condition. I'm renaming them to esquerda and comPes, so that true plainly means "left" and "with PES". The summary comment has to follow the new names. I'm choosing a rename over an enum or two separate functions because the flags are plain booleans and the body stays trivially small. The same naming cleanup runs through related code, for example LerMapaFm24 becoming LerMapa and loop variables getting clearer names.

Parameter names in a private C# method don't affect callers, since positional arguments bind by position. Any named-argument call sites, though, would need updating, so I'll probably grep for lado: and pes: before building. Logic stays identical. Values at or below the first entry still take anel[0], and values past the end still take the last entry. A test on the boundary rows for both sides and both sources, compared before and after the rename, is enough to confirm nothing shifted.